The pick list screen warns users who are not allowed to make modifications, but it still lets them manage pick lists afterward, whatever the security check returned. When no function key is supplied, that part of the check is treated as passed, which is probably not intended. Managing pick lists should be available only when the security check reports nothing. Separately, refreshing the lists when nothing is selected yet can fail, and it should fall back to the first list instead.

Today Init calls InitSecurity and shows any non-empty result in a "Security Check" message. It then goes on and, at the end, sets CanManagePickList to true unconditionally. So the message is shown, but the user is not actually held back. I want the flag to follow the result, true only when s is empty. Gating the whole of Init would be the other route, but the existing comments say the rest of Init should still run, so read-only users keep seeing their lists. Only the manage flag depends on the result, and I update the comments to say so.

Inside InitSecurity, bOKRP is currently set when the fourth key value is "1" or when sFunctionKey is empty. That means an absent function key counts as passed. I drop the empty-key alternative so bOKRP depends only on the key value, and I adjust the comment to say an empty function key no longer passes. Callers that pass an empty function key will now see different results, so those call sites probably need a look.

In the pick list refresh, bFound dereferences _selectedPickList.Record.Str inside the Any lambda. This throws when nothing is selected yet, for example on first load. I add a null check so that case behaves like "not found" and the first list is selected when one exists.

The existing security test only passes "BGOZ VPOV EDIT" as the function key. I give it an optional functionKey parameter with that value as the default and add a case that passes an empty function key. That case has "BGOZ VPOV EDIT" as the only held key and no parameter set, and it expects the "You do not have the 'PROVIDER' key" message with no CAC key.